Tidy up a few spots in the session manager UI that rely on hand-copied numbers. The per-tab page memory has a fixed size that must be kept in step with the number of tabs by hand. The Kick and Ban button area in player rows uses a literal width that only fits while the button and gap sizes stay as they are. A couple of expressions also carry extra parentheses. Behaviour should stay as it is, but stay right when sizes or tabs change.

The `_pages` array holds one page number per tab, indexed by the tab's value, but it is allocated as `new int[4]`. If a tab is ever added, paging on it would index past the end. Sizing it from `TabNames.Length` keeps the two in step without anyone remembering. Likewise `PlayerRow` reserves `136f` for a present player's buttons, justified only by a comment saying 66 + 4 + 66. Writing it as `SmallButton * 2 + Gap` says what the space is for and follows any change to either constant. If `SmallButton` is 66 and `Gap` is 4, as that comment implies, the width comes out the same, so the layout probably does not move. The absent-player case still reserves a single `SmallButton`.

The other edits are purely cosmetic. The doubled parentheses around the `Notice` argument in `OnAutoAnswered` and the ones around `record.Banned.ToLocalTime()` change nothing about evaluation, so I drop them. A related file renames a local `PlayerList` to camelCase `playerList` in the same spirit. I still need to check that `TabNames` lines up one-to-one with the tab values used to index `_pages`. Otherwise the length is the wrong bound. A useful check is that `_pages` has exactly one slot per tab, and that a present player's row gives the name column the same width as before.